Scene1BubblesController has some confusing local and parameter names. The Spine completion callback names its AnimationState parameter StateMachineBehaviour, which is also a Unity type name. The two raycast results in the input handling are called myData. The bubble fade-in loop uses child1 for the child's GameObject. These names make the code harder to read and review. I want clearer names that say what each value is, with no change to how the scene behaves at runtime.

The completion handler RelePlusAnimationFireAnimationComplete takes a Spine.AnimationState under the name StateMachineBehaviour. That is a Unity class name, so a reader could take it for a type. The body never uses the parameter. It only unsubscribes itself from the SkeletonAnimation state's Complete event and deactivates shipFire. Renaming the parameter to state is therefore purely cosmetic. It also leaves the method signature compatible with the Complete delegate, because the delegate matches on types, not names.

The mouse and touch branches each store JalbenorUtils.Raycast2D() in a RaycastHit2D called myData. I'll name it hit, which is the usual name for a raycast result. Each is a local in its own block, so reusing hit in both does not clash. The conditions keep their exact form. The mouse path still checks the implicit bool and collider != null before calling ProcessTouch on hit.transform.gameObject. The touch path still sets needProcessTouch when a touch ends with a hit. In the reveal loop, child1 becomes childObj. That separates the GameObject from the Transform loop variable child without the meaningless numeric suffix. The redundant childObj.gameObject access stays as it is, since this task is about names only.

Nothing outside the file should need to change. These are all locals or parameters, so no other code depends on them. There is no behavior to test beyond checking that the project compiles. A quick check in the editor is enough: tapping bubbles still registers, and the ship fire still disappears when its animation completes.